The world scene can't find its HUD nodes: it looks them up under "Hud" while the scene's HUD node is named "HUD". The market window and sell form don't resolve. The system-actions bar's Settings button doesn't open the settings window either. Both should work when the world loads.

Today WorldScene's _Ready resolves the market window, its item list and the sell form through paths that start with "Hud/…". The MarketRoot constant and the direct GetNode for MarketWindow both use that spelling. The scene host builds a Control named "HUD", so every one of these lookups misses. The fix is to spell the prefix "HUD" in both places so they match the tree. I'm correcting the paths rather than renaming the node, because other code probably relies on "HUD" too, and that still needs a look.

The system-actions bar also has to be handed its settings window. The host adds a SystemActionsWidget named SystemActions and a GameWindow named SettingsWindow under HUD. In _Ready I'll fetch both and call SetSettingsWindow, passing a fresh WindowToggles. I'm wiring it here, where the market window is wired too, rather than having the widget search the tree itself. A test should load the built world, confirm these lookups succeed, and check that pressing Settings shows the settings window.